The game-state code sets and checks `GameSenceState` using bare integers such as 9, 29, 12 and 17. These magic numbers are hard to read and easy to get wrong when states change. Every assignment and comparison should use the named `GameFishState` values, and behaviour must not change.

In the tension code, two spots write raw numbers to `mFishRodManger.GameSenceState`. When the fish-rod level panel opens, just before the fish gets away, it writes 9. On the tutorial path after the rod bones are zeroed, it writes 29, right before `SetWordCase()`. The same pattern runs through the key handlers, the swing check, the rod manager and the quit-tutorial pause logic. Readers have to match each number to a state by memory. The `GameFishState` enum already names these states, so I will cast its members to int instead of changing the field's type. Changing the type would spread to every `SetGameSenceState` and `SetWordCase` signature.

The risk is choosing the wrong member. 9 has to be `FishRodLevel` and 29 has to be `TutorialStep10`. I still need to check that the enum's underlying values actually equal those numbers. A small test that asserts each member's integer value would lock that in.